When the BioStar export's background load fails, for example because BioStar's TB_USER table is missing, the user gets no explanation. The failure should be reported in a message box titled "BioStar Export", so users can see what went wrong instead of getting a silently broken list.

Right now bw_RunWorkerCompleted closes the busy dialog, clears busy, and then calls LoadListViewItems whenever isLoading is set. It never looks at e.Error. An exception thrown in the worker is captured by the BackgroundWorker into e.Error, so a failing query is swallowed and the list views get filled from whatever half-built state the worker left behind. The completed handler runs on the UI thread inside the busy dialog's loop, so it is the natural place to report the error. Rethrowing there would escape from the dialog's message loop, which is worse.

I will show e.Error.Message with the caption "BioStar Export" after busy is closed, so the message box does not sit under the busy dialog. On error I skip LoadListViewItems, which leaves the list views as they were. I still reset isLoading to false either way, so the next refresh behaves normally. A test should rename TB_USER, construct the control, and check that exactly one dialog appears and that its message mentions tb_user.